The full-screen chart's trade sheet always shows its trade size in units, stepping from 1,000 to 10,000,000, whatever the symbol. Symbols whose asset class is set to trade in lots should show their size in lots there too, as the other trade screens do. Orders from this sheet must still reach the server in units.

Right now the sheet builds its size control with `services.CreateTradeSize()`, which is a fixed units control. The pending-order callback passes that value to `NewOrderRequest` directly as the volume. That only works because size and volume are the same number today. `CreateTradeSize` is getting a symbol parameter and will delegate to `TradeServices.CreateSize`. Once it does, the control can hold lots, and sending its value as-is would place an order that is far too small. So this sheet has to pass `symbol` and convert the value before sending.

I'll read `TradeServices.SizeUnit(symbol)` once when the sheet is built and multiply the size value by it inside the callback. That follows what the quick-trade path and the new order tabs are doing. I'm not converting inside the size control itself, because the quick trade already gets the same `size` object and does its own conversion. A test should check two things: a lot-based symbol sends size × unit, and a unit-based symbol still sends the plain value.